The offline application's business objects still keep their collections in the old Iesi.Collections set types. Those types no longer fit the NHibernate version we are moving to, which works with the standard .NET set interface. The report, template and respondent entities need to hold and create their sets with the framework's own types so that the project builds and persistent sets load again. The same build also has to follow the renamed members of the reports library's validation, template-validation and period-type enums. Signing, validation prompts and default period selection should behave exactly as they do now.

Today this report class declares Notifications, ExtraKeyValues and Protocols as Iesi.Collections.Generic.ISet, with a using directive for that namespace. It creates empty sets with HashedSet in two places: when an extra key value is set and ExtraKeyValues is still null, and in AddReportNotification when Notifications is null. The template class and the respondent class follow the same pattern for Reports, ExtraKeys and AdditionalInfoFieldValues. With NHibernate's newer set support, the persistent collections it injects implement System.Collections.Generic.ISet<T>. So an Iesi-typed property probably no longer accepts what NHibernate assigns on load, and the Iesi dependency itself is probably going away. That is the need. It is not a bug in the logic.

The direct fix is to declare the properties as the BCL ISet<T> and build them with HashSet<T>. I considered keeping a thin alias or wrapper so the Iesi names still compile. I'm rejecting it. It would only hide the mismatch with what NHibernate actually hands us, and every place that lazily creates an empty set would still produce a type the mapper doesn't expect. Once the Iesi using goes, the bare name ISet has to resolve to System.Collections.Generic, so I need to make sure this file imports that namespace and that nothing else in the file still refers to an Iesi type. Most of the API carries over: Add, Count, enumeration and the constructor that takes a sequence are the same. Iesi-only calls are the exception. In the respondent class, RemoveAll on the additional-info values becomes ExceptWith, which does the same set difference. Both set types rely on Equals and GetHashCode, so duplicate handling does not change. The string duplicate checks for monopoly mark codes and service attribute codes still compare texts, so "1" and "01" still count as distinct.

In the same build, the reports library's enums use new member names, and this file has to follow them. ReportValidationStatus.Error is now NotValid. WsrtValidation.Normal is now Always, and NormalRejectable is now Prompt. WsrtPeriodType.Year is now Annual. The meaning has to stay one for one, as far as I can tell from the surrounding comments. An invalid report under a template that always validates still throws InvalidOperationException with the "не прошел проверку контролей" message. An invalid report under a prompting template still throws ValidationPromptException so the caller can retry with ignoreValidation. An annual form still starts at period 1, and every other period type starts at 0. I'll update the comment above the signing check so it uses the new names and doesn't point at members that no longer exist.

There are a few edge cases. AddReportNotification and the extra-key setter must still create the set lazily when it is null, because objects built outside NHibernate can arrive without one. The Template constructors still create fresh sets, and the comment about ExtraKeys being replaced still holds. Iteration order was never guaranteed with HashedSet, and it isn't with HashSet either, so any code that quietly depended on order was already fragile. In the ExtraKeyValues loop, the lookup by ExtraKey is a linear scan and isn't affected.

Other places also need attention. I need to check the NHibernate mapping files and any other entity that still uses Iesi types, any remaining RemoveAll, AddAll or similar Iesi calls elsewhere, and every other use of the renamed enum members across the solution. The respondent code's Substr call also changes from the extension form to an explicit StringExtention.Substr call. I haven't worked out why, and I'll check that it compiles against the new references.

Tests should pin down several things. Loading a report, a template and a respondent through NHibernate should populate the sets without a cast failure. AddReportNotification on an object with null Notifications should create the set and store the notification. Setting an extra key value on a fresh report should work. The two validation branches should still throw the right exception for each template-validation setting. A newly created annual report should get PeriodNumber 1, and a non-annual one should get 0.